Players whose system locale uses a comma as the decimal separator, such as many European locales, get broken multiplayer sync. Other players' positions, rotations, HP and stats come out wrong, or parsing throws, because the numbers the server sends are read with the machine's current culture. Sending is also affected, since positions and damage are formatted with the local separator. Numbers exchanged with the server should be read and written the same way on every machine, regardless of regional settings, so that positions, HP, EXP and damage stay consistent for all players.

In OtherPlayer's per-frame handling of serverData.list, each numeric field (ATK, DEF, S0 through S3, HP, the rx/ry/rz rotation components and the px/py/pz position) is pulled out with GC.bring and passed to float.Parse with no format provider. That means the current thread culture decides how a string like "12.5" is read. On a comma-decimal locale this either throws a FormatException, which would break the whole update loop for that entry, or misreads the value. The result is NewRotation and NewPosition built from garbage, and HP and FullHP wrong. The same unqualified parse shows up in Player, InGamePartyInfo, PlayerData and PlayerInfo.

The writing side has the matching problem. ServerData builds its sync form with position.x + "" and similar, and Skills sends Damage+"", so a German client probably posts "12,5", which the server side probably doesn't expect. Fixing only the reads would leave the server storing comma-formatted values that every reader then chokes on. So I pin both directions to CultureInfo.InvariantCulture: float.Parse(..., CultureInfo.InvariantCulture) on every numeric read, and ToString(CultureInfo.InvariantCulture) when building the form fields. I considered setting the thread's CurrentCulture to invariant once at startup. It would be a smaller edit, but it silently changes UI formatting everywhere and relies on ordering and threading assumptions, so passing the culture explicitly at each call site is clearer. I'm keeping float.Parse rather than switching to TryParse, because swallowing failures is a separate decision. The int.TryParse calls for Lvl and CharacterLvl stay as they are, since integers carry no decimal separator.

Edge cases to keep in mind: the server might already be storing comma values from affected clients, and those will still misparse under invariant culture until they are rewritten by fresh syncs. Exponent notation from very small floats parses fine invariantly. Each touched file needs a using System.Globalization. Display strings like HPText.text still use the local culture, which is fine for presentation.

A test should set CurrentCulture to something like de-DE, feed a server line containing "px:1.5" or "HP:100.25", and check that the parsed values are exactly 1.5 and 100.25. It should also check that ServerData and Skills produce form values using a dot separator under that same culture.